BACKSET fills each of the p2 bars ending on a bar where p0 is true with p1's value from that ending bar, not with each bar's own value. Formulas built on it, such as the performance-between-dates template behind the Options Performance by Delta report, get wrong gains. Each bar in the range should keep its own p1 value.

Right now BACKSET loops over every bar, and where IsTrue(p0.Get(i)) holds it writes into r[j] for j from Math.Max(0, i - n + 1) through i. Every one of those slots gets p1.Get(i), which is the value at the triggering bar. So a window that should carry a run of distinct closes comes out flat. Anything downstream that reads the first value of the window sees the end value there instead, and a start-to-end gain collapses. The fix is to read p1.Get(j), the bar's own value, for each slot. The loop bounds, the clamp at bar 0 and the NaN elsewhere stay as they are. The doc comment has to be updated to match.

A test should pin a known range. A likely one is the underlying's gain between two dates through TMPL_PERFBETWEEN_VALS on synthetic closes of 100 plus the index. The expected result is 140/110 − 1, which shows the window now carries distinct values. Where windows overlap, a later trigger overwrites earlier slots. Since each slot now holds its own bar's value, that overwrite is harmless.